The export-all dialog calls the package it asks for "StblFilename", and nearby code comments about wildcard behaviour are misleading. Because of this, readers confuse a package path with a single string table file. The names and comments should say what the code really does, so later edits don't misuse them.

The ExportAllStblDialog exposes the package path the user picks as StblFilename, but the caller passes it straight to LoadPackage. It is the .package file, not one string table. The dialog's btnOk_Click doc comment repeats the misleading name. I'll rename the property to PackageFilename, update that comment, and update the single caller in the export-all handler. The text box keeps its name tbStblFilename. Renaming the control would reach into designer code, and I'd rather keep that separate. Other references to StblFilename still need a search so the build doesn't break.

Separately, the comment above the GetResourceItems call claims uint.MaxValue and ulong.MaxValue act as wildcards in LoadPackage. But that call passes uint.MaxValue only as the group, and the instance is a concrete selection. So I'll narrow the comment to say uint.MaxValue matches any group in GetResourceItems. There's no behaviour change here, so the build is the main check. A quick export-all run should confirm the chosen package still loads.